When a local folder or network path is found missing, later checks answer "missing" from a short-lived cache. That cache is supposed to expire on a fixed schedule: about 5 seconds for local folders and 30 seconds for network roots. In practice, on a busy system where other paths are checked often, it never expires, so a folder created after the first miss stays invisible indefinitely. The caches of missing network roots and known-good servers are also written from background tasks without protection. Cached misses should expire on schedule regardless of other activity, and concurrent use should not corrupt the caches.

Both readiness checks in FileEx use the same pattern. If the cache window has passed, they clear the cache of missing paths. Otherwise they return early when the path is already in the cache. Then they run the real check under _lockObject. For local folders the window is `Environment.TickCount - lastLocalDirectoryCheckTime > 5000`, and for network roots it is the same test against lastNetworkPathCheckTime with 30000. The problem is where the timestamp is written. Both the try and the catch set it to the current tick count on every real check. The window therefore restarts each time any path is checked, and the cache is only emptied after a quiet spell longer than the window. A sweep that touches a path every few seconds keeps a stale miss alive forever, which the doc comment's wording, that it clears 30 seconds after the last check, actually describes.

The intended behaviour is a fixed expiry measured from when the cache was last emptied. So I move the authoritative timestamp write into the branch that clears the cache, right after Clear(). In the try and catch I only seed the timestamp when it is still 0, so the very first check starts a window without restarting it later. I considered keeping one timestamp per cached entry, which would be more precise. That would mean replacing the list with a dictionary and touching every lookup, and coarse whole-cache expiry is all the comments ask for. I also update the doc comment to say the cache clears 30 seconds after it was last emptied.

The second problem is thread safety. The delegate inside VerifyDirectoryExists runs on a task thread and can finish after the caller has timed out. It writes to missingPaths and validServers, which are a plain List and a volatile List, while other threads read them. missingLocalPaths already uses ThreadSafeList, so I switch the other two to ThreadSafeList and make validServers readonly instead of volatile. AddUnique is probably an extension on List that ThreadSafeList lacks, so each call becomes a Contains followed by an Add. That pair is not atomic, and two threads could both add the same entry. These lists are only ever queried with Contains, and missingPaths is cleared wholesale while validServers is never cleared, so a duplicate wastes a slot but does not change any answer. I still want to confirm that ThreadSafeList's enumeration holds up for the comparer-based Contains used on missingPaths, as it apparently does for missingLocalPaths.

For edge cases, TickCount wraps, but the elapsed time is computed by int subtraction, which stays correct across the wrap as long as the window is short. A tick count that is genuinely 0 at seed time just means the next check seeds again, which is harmless. The timestamp fields are plain statics written from several threads. A lost update only shifts one expiry slightly, which I accept here.

Nothing outside this class should need changes, because the public surface stays the same. Callers of the existing-directory and network checks only see misses that expire on time.

The test should reproduce the sliding-window failure deterministically without sleeping. Through reflection it can pull lastLocalDirectoryCheckTime backwards to simulate elapsed time. The steps are: check a file in a folder that does not exist, step back 4 seconds, check some other existing file, then create the folder and file, step back 2 more seconds, and assert the file is now found. With the old code the intervening check restarts the window, so only about 2 seconds appear to have passed and the stale miss is returned. With the fix, about 6 seconds have passed since the cache was emptied, which is past 5000, so the cache clears.